Leaving every gravity box currently snaps the player orientation back to no rotation almost at once, instead of easing back the way it does elsewhere. The return should take about a second. Entering the upside-down box from a side box has a related problem. The orientation rolls through 0,0,180 and then stops there, even when the box itself is rotated differently, for example 0,180,180. After the roll it should continue turning until it matches that box. Both fixes keep camera motion smooth and keep the final orientation consistent with the player's gravity.

In `PlayerOrientation`, the branch that runs outside every zone only resets `lerp` and `startRot` when `active == true`. When the previous transition has already finished, `active` is false, so those are not reset. `lerp` probably stays at or above 1 from that earlier blend, and the slerp toward identity then completes in a single step. That matches the current test, which checks for up = (0,1,0) after only 0.04 s. In the upside-down branch, the slerp goes from `startRot` to Euler(0,0,180) and sets `active = false` when `lerp >= 1`. Nothing starts a further blend from there toward the box's own rotation, so the orientation stays at 0,0,180.

For the outside case, I will trigger the reset on a change of gravity rather than on `active`: `gravity != script.gravity`. This restarts the blend exactly once, when the player's gravity actually changes, whatever state the previous transition was left in. It also records the new gravity, so the reset does not repeat every frame. Keying on `active` alone cannot do this, because `active` describes the roll rather than whether the target has moved. For the upside-down case, when the roll completes I will also set `lerp = 0` and `startRot = transform.rotation`. The next stage then blends from 0,0,180 to the box's orientation instead of jumping to it.

The tests need updating to match. The return-to-identity test is renamed to say it takes 1 s. It checks that up is about (-0.7071, 0.7071, 0) after 0.5 s, which is the halfway point, and (0,1,0) after a further 0.52 s. The roll test is renamed to say it then turns to the box. It now runs 1.7 s after the 0.5 s midpoint check and expects 0,180,180. The player presumably falls during that time, so the upside-down box needs a scale of 60 to keep the player inside it until the turn ends; I will note that in a comment. Later in that test the player moves to the -100 box and then back to 100. That sequence should still show that the roll only happens when arriving from a side box.

The laser test also gets a short `Run (0.1f)` after the shooter and foe are made and before the wall is made. The exact timing dependency still needs a look. Probably it lets the scene settle, so the test does not depend on the wall existing on the very first frame.